The solver and valve tests each repeat the same long setup: build a reservoir, junction, reservoir model, set fixed reservoir levels, pipe sizes and fluid properties, answer message boxes on a timer, fill in the junction's dialog, and run the solver. The copies have drifted apart, with different drop and pipe-drawing styles. Adding a new junction scenario means pasting forty-odd lines. I want the volume balance test to share that scaffolding with the relief valve test, so each test states only the junction type, how its dialog is filled in, and the one thing that differs.

VolumeBalanceModelRuns builds its model by hand. It drops toolbox item 2, then 19, then 2 using the integer-index Drop overload. It draws two pipes by invoking ToolboxPipe_MouseDown through reflection and faking mouse down, move and up. It then starts a 200 ms timer that looks for a visible VolumeBalance_Form. If it finds one, it types an elevation of "0" and clicks OK once. If not, it hands off to ValveExitTests.Answer to collect message-box text. After double-clicking junction 2 it sets both reservoirs, to 100 and 0 feet at 0 psig, and both pipes: 1000 and 500 feet long, 6.065 inch ID, 0.00015 ft roughness. It sets the fluid to 62.3 lbm/ft3 and 1.1 cP, points ProjectName at a temp file, and runs through tb_Common_Run_ItemClick. The relief valve test in ValveExitTests does nearly the same thing. It uses IMGToolbox21, the image-based Drop and DrawPipe helpers, a second pipe of 200 feet, and its own dialog filling.

The only real differences are the dialog form type, the toolbox image, the code that fills the dialog, and the second pipe's length. So I'll put a generic RunBetweenReservoirs(Of TForm) in ValveExitTests. It takes the toolbox image, an Action(Of TForm) for the dialog, and the second pipe length, and it returns the collected messages. Passing the image rather than an index lets it use the image-based Drop and DrawPipe, which avoids the reflection into ToolboxPipe_MouseDown. A shared base class or fixture was another option. But these tests already call across classes, such as ValveExitTests.Answer and WorkspaceTests.Drop, so a shared method fits how they are organised now.

Order matters. The dialog has to be filled while IMG_Junction_DoubleClick is blocking. The reservoir, pipe and fluid values have to be set after the junction exists and before the run. The helper must keep that sequence. The timer must still fill the dialog only once, guarded by the Typed flag, and keep answering message boxes until the run finishes. I also want the timer stopped even if something throws, probably with Try/Finally, so one failing test doesn't leave a timer poking dialogs in the next. The helper can't rely on a Main local, because this test gets its form from StartMain and the relief valve test from StartBehindTheGate. It probably needs to reach the MDIMain instance through a global or Application.OpenForms.

ProjectName was a per-test temp path. The helper has no parameter for it, so it has to choose a name itself, probably derived from the form type so two tests don't share a file. I should check that nothing depends on the old file name.

The test's own assertion moves: Assert.True on JctObj(2).Defined now runs after the solve, not before the boundary setup. Defined should still hold after a run, but I'll confirm that running the solver doesn't reset it. The same applies to Balanced on the relief valve side. The remaining checks stay: the messages contain "Calculations complete." and PipeObj(1).OutputFlowPipe is greater than 1.

For verification, both refactored tests should pass unchanged in meaning. The 1000 and 500 foot pipes and the 100 and 0 foot reservoirs must produce the same flow as before. The relief valve test must still see its balanced flag and its flow with the 200 foot pipe. If either test's numbers move, the helper is setting something differently from the inline code it replaces.